Ending a game session can leave the app stuck behind the loading indicator. If anything fails while the session is being closed, the spinner never goes away and the user gets no explanation. This can happen while fetching the session statistics, while finishing the session in the service, or while building the statistics screen. Also, the automatic stop that runs when a game has finished can fail when no session info exists. When closing a session fails, the loading indicator should always be dismissed and the user should see an error message. The automatic check should also cope with missing session info.

StopSession is an async void method. It shows the loading indicator and, unless navigateBack is set, gathers fiscal stats. It collects them through a modal dialog run inside Task.Run, or it builds an AddFiscalStatisticViewModel with default values, depending on SettingsModel.Instance.ShowFiscalStatsAfterSessionEnd. It then fetches the session statistic with _service.GetSessionStatistic. After that it calls FinishCurrentGameSession and _gameStateController.FinishGameSession, and it may build a GameSessionStatisticViewModel and navigate to the stats view. HideLoadingIndicator is only the last statement. Any exception from one of these awaits skips it. Because the method is async void, the exception also escapes to the synchronization context rather than to a caller who could handle it. The result is a stuck spinner and possibly an unhandled exception on the UI thread.

I don't want to turn StopSession into a Task-returning method. It is called fire-and-forget, for example StopSession(true) from the game-finished check, so callers would still not await it. The sensible fix is local: wrap the whole body after ShowLoadingIndicator in try/catch/finally. The catch shows the exception message with ModalController.Instance.ShowOkMessage under LocalizationHelper.ErrorTitle. This matches how the scenario loading now reports faults. The finally hides the loading indicator, so it runs on success and failure alike. I am not adding retry or rollback. If FinishCurrentGameSession throws, I don't know what state the session is left in, and the user at least sees the message. Probably this catch should also log, the way the scenario continuation calls LogManager.ServerLog.Exception. For now showing the message is what is asked.

The second problem is in the handler that stops the session automatically once the game is finished and no devices are under control. It reads GameSessionInfo.GameSessionStarted directly. If GameSessionInfo is null at that point, it throws a NullReferenceException. Switching to a null-conditional comparison against true treats a missing session as not started, which is the right meaning there.

Edge cases to consider: the fiscal dialog path runs inside Task.Run, so exceptions from it also surface at the await and get caught. If navigation itself throws after FinishGameSession, the user sees an error, but the session is already finished. A test, or at least a manual check, should confirm that a faulting GetSessionStatistic or FinishCurrentGameSession leaves the loading indicator hidden and shows one error message. It should also confirm that the game-finished check does nothing when GameSessionInfo is null.